The property save path clutters simple calls with noise: a throwaway local table adapter used once, and a redundant cast of `FindBySystemKeyName`'s result to `DataRow` before reading `SystemKeyValue`. This is inconsistent with the tidier style wanted across the forms. It should be cleaned up without changing behaviour.

After saving, the code creates a `DBProcTableAdapters.QueriesTableAdapter` into a local `_ADoIt`, calls `GetMaintenaceInfo(RefNo)` on it once, and never uses the variable again. It then checks the `IS_SAVE_WEB` setting by casting `Program.SystemSetups.FindBySystemKeyName(...)` to `DataRow` and indexing `SystemKeyValue`. The sibling forms are getting the same cleanup, so this one should match. The cast is probably redundant, because the typed finder presumably returns a row type deriving from `DataRow`, so indexing by column name works without it. I'll confirm that in the typed dataset.

I'll chain the adapter construction straight into the `GetMaintenaceInfo` call and drop the cast. I won't restructure the web-save branch. Behaviour stays identical: the same query runs, and the same `SaveToWeb_tblProperty` and `SaveToWeb_tblImages` calls are gated on the same setting. A missing key still fails at the indexer, just as before. Nothing needs a new test. The build compiling, plus the existing save flow behaving the same with `IS_SAVE_WEB` true and false, is enough.